When a consultant name contains reserved characters such as '&' or '#', the query string built for the request breaks: the name gets cut off or spills into other parameters. The consultant name should reach the API intact, whatever characters it contains.

Right now AsQueryString appends "&consultantName=" plus ConsultantName exactly as it is, after base.AsQueryString(). The comment already admits the problem. An '&' in the name starts a new parameter. A '#' turns the rest into a fragment. So the server gets a truncated name, or stray keys. The parameter is always sent, and string concatenation makes a null name an empty value. I want to keep both of those.

The fix is to pass the name through Uri.EscapeDataString, which percent-encodes reserved characters. It needs a `using System;`. EscapeDataString throws on null, so I coalesce ConsultantName to string.Empty first. That keeps the "always sent, empty when null" behaviour, and I'll update the comment to match. The isAssigned part is a nullable boolean and needs no escaping. Tests should cover a name with '&', '#', spaces and non-ASCII characters, and check that a null name still produces "consultantName=" with an empty value. Whether other fields built in base.AsQueryString() are escaped still needs a look.